Monsters in a story stage fight only by their skill cooldown. Each monster's table entry names an AI, but stage fights ignore it. A monster whose AI should call guards from its first round waits until its cooldown runs out. That cooldown-only rule is correct when the monsters are another player's team, as in the guild war, but not for a stage's own monsters. Stage fights should have their monsters follow their AI events, while the guild-war path keeps its cooldown behaviour and PVP is unchanged. The battle test should prove the AI drives the skill.

Today the fight mode is PVP when the game method is PVP and otherwise stays PVE. So a stage's monsters and a player's team in the guild war both run through the PVE branch of monsterSkillAI. That branch fires the skill once SkillCD reaches 0 and the monster is not sealed, then resets the cooldown. The AI-event branch, which reads monster_ai_id, applies skill_times and fires the HP event once a round, is only reached in the other modes. The existing rules test reaches it by setting VIDEO. Stage monsters therefore never use their AI.

I can't fold stages into PVE, because the guild war still needs the cooldown rule. I'd rather not reuse VIDEO for live play either, because it means replay. So I'll give stage fights their own mode value, STAGE, in EFightMode. GameController will choose it when the game method is neither PVP nor PVE. The enum's summary should describe PVE as a player's team (the guild war) and STAGE as a stage's monsters. Other places that test FightMode == PVE probably need a look, to decide whether they meant "any non-PVP fight" and should now include STAGE.

In the rules test, the PVE section should set PVE explicitly rather than rely on the default. The AI section should switch to STAGE instead of VIDEO, so the test pins down the path that stages now take.

In the battle test, the Monster helper hardcodes "0" in the AI column, just before the model. I'll make that column a parameter that defaults to "0", so the other tests keep their data. The Guard Caller gets AI "1", which probably maps in the test data to calling guards each round. I'll also drop the override that shortened Call Guards' cooldown to 1, so its cooldown stays at 3. The test then waits for a second monster and asserts that Manager.RoundCount is still 0. That only holds if the AI, not the cooldown, triggered the summon. The existing checks on the summoned guard's flag and its grid (1, 4 or 5) stay.